The camera-control script for images loaded from the device gallery is hard to follow because its local variable names say nothing about what they hold. Names like `prva`, `druga` and `drugi` are reused for unrelated values. `rect_y` actually holds a camera rect width, and the timestamp is called `vremeeee`. Anyone touching the aspect-ratio layout logic has to re-derive what each value means, and the misleading names invite mistakes. The names should describe their contents, while camera framing, image scaling and saved file names stay exactly as they are.

The script does three things that matter here. It scales `SlikaPrava` to fit the orthographic camera depending on whether the texture is wider or taller. It sets `KameraSaEfektima.rect` for each aspect ratio in `Podesavanja.myAspectRatio`. It builds the two PNG paths from a UTC timestamp when saving. All the arithmetic works. The problem is that the locals hide the intent. In the scaling code, `prva` and `drugi` are the new x and y extents of the image. In the rect code, `prva` is first a height fraction and then half a height, and in other places it is `1f - width`. `druga` is a vertical centre point, and `pomacanje_En_Bloc_Malo_Natom` is the 0.07 safety margin that the comment already describes.

The worst name is `rect_y`. It is always passed as the third argument of `new Rect(...)`, which is the width, never the y position. Someone reading `new Rect(rect_x, specijalan_y, rect_y, visina)` would reasonably assume a bug. I'm renaming it to `rect_sirina` so the call reads as position x, position y, width, height. For the same reason, `prva` in the first landscape branch becomes `visina`, since it is the rect height, and the scaling locals become `novi_x_za_sliku` and `novi_y_za_sliku`.

In the two branches that compute a centred rect, `prva` is finally reused to hold `1f - rect_y` before halving it. I'll fold that into `rect_x = (1f - rect_sirina) / 2f`. This is the same single-precision subtraction and division, so the result doesn't change. It also lets me drop the reuse of one variable for three meanings. Elsewhere I keep the step-by-step form with clearer names: `polovina_visine`, `bezbednosna_margina` and `sredina_y`. The derivation of `specijalan_y` as centre minus half-height stays readable. I'm not restructuring further, for example by pulling the duplicated `_10_15` and `_3_4` blocks into a helper. That would be a real refactor with its own risk, and the goal here is only names.

One scoping detail needs care. Declaring `visina` inside the first landscape branch is fine only if no enclosing scope in that method already declares `visina`. The sibling `_10_15` and `_3_4` blocks declare their own, which is allowed in C#. I still need to confirm the method body itself has none, or the compiler will reject it. The timestamp rename to `vremenska_oznaka` touches three string concatenations. The literal pieces `"/Photo1"`, `"/Photo0"` and `".png"` and the `"yyMMddHHmmss"` format must stay identical, because other code probably locates saved photos by these names.

The sibling camera scripts have the same naming habits: `yy`, `vremeeee`, a misspelled `zrdnost`, swapped `vrednost_x`/`vrednost_z`, `klinkuoNaDugme`, `ZavshiSlikanje` and `raylove`. Renaming them consistently keeps the codebase uniform. `klinkuoNaDugme` is a public static field, so every reference to it elsewhere has to be updated too. Those are separate edits, and this file is only one piece of that sweep.

There is no behaviour to add, so a test should show that nothing moved. For every aspect ratio, in both the wide-image and tall-image paths, including scales under 10 where the branches return early, the resulting `KameraSaEfektima.rect` and `orthographicSize` should be bit-for-bit identical to before. `SlikaPrava`'s localScale should match for both landscape and portrait textures. The saved file paths should keep the same pattern. A project build is the first check, since a missed rename or a scope clash fails to compile.